The season points setup for a tournament no longer builds cleanly. The tie-break method type it uses for its field, its property, its load-from-storage path and its LoadValues parameter does not resolve to one definite enum. Looking up a tournament round by its ID also refers to a lookup option that the round collection's find method does not accept. I want this class to compile again against the current scoring and infrastructure types. It must keep loading stored setups as it does today: the same tie-break names are parsed, and round IDs that are not part of the tournament are still dropped.

Today this class declares m_nTieBreakMethod, the TieBreakMethod property, and the nTieBreak parameter of LoadValues with the bare name TPPTieBreakMethod. The load routine also turns the stored szTieBreak string into that type with Enum.Parse. The name probably now resolves to more than one enum across the imported namespaces, or to the wrong one. The scoring code refers to TPPTieBreakMethod.TPPTieBreakMethodMaxHoles and TPPTieBreakMethod.TPPTieBreakMethodHighestTotal, which suggests a tie-break enum with those members. The one that season points should use lives in GARMEREX.TPP.Scoring.PostProcess. In the same routine, each round ID from the comma-separated list is resolved through objTournRounds.Find with TPPTournamentRoundFind.TournamentRoundID, and the find method apparently no longer offers that member.

I'll qualify every use of the tie-break type in this class with GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod. That covers the field, both property accessors, the GetType and CType around Enum.Parse, and the LoadValues signature. The collection's Add in CSeasonPointsSetupTournaments gets the same qualification so that the values passed between them agree. I prefer full qualification to an import alias because it is local, explicit, and cannot change what the bare name means elsewhere in the file. For the round lookup I'll use TPPTournamentRoundFind.ID. This matches the player lookup in the prize engine, which moves to TPPTournamentPlayerFind.ID.

The parse step is the risky edge. Enum.Parse matches names, so the strings already stored for szTieBreak must be member names of the PostProcess enum, or loading throws. I still need to check what names existing setups hold. I also need to check that the ID lookup matches on the tournament round's own ID, the same meaning TournamentRoundID had. Otherwise valid round IDs would quietly turn into Nothing and get dropped. The existing behaviour has to hold: IDs that are not rounds of this tournament are skipped, and Nothing from Find means "not ours". Anyone else who calls LoadValues or sets TieBreakMethod has to pass the qualified type, so callers need a look too.

A test should load a setup whose round list is "12,15" where only 12 belongs to the tournament. It should check that the resulting CRounds holds just round 12. It should also store each tie-break name the PostProcess enum defines, round-trip it through the loader, and assert that TieBreakMethod returns the matching member. Finally, an unknown tie-break name should still throw rather than default silently.